In the wall controls, several event handlers still carry designer default names that say nothing about what they do. The Send button's click handler is called button6_Click. The "Attach file" link uses linkLabel1_Click, and the "Detach" link uses linkLabel2_LinkClicked. Anyone reading or debugging these controls has to trace the wiring to find out which handler belongs to which control. The same stale button6_Click name shows up in the other wall controls that have a Send button. The handlers should be named after the controls they serve. Behaviour must stay exactly the same.

Right now sendButton.Click is wired to button6_Click, which just calls Send(). linkAttach.Click is wired to linkLabel1_Click, which adds attachment rows with layout suspended and calls FixAttachmentsLayout afterwards. linkDetach.LinkClicked goes to linkLabel2_LinkClicked, which hands the current state to a separate window. The controls themselves already have meaningful names: sendButton, linkAttach, linkDetach. Only the handlers kept numbered names. Those names probably come from earlier control names that were later renamed without updating the handlers. That mismatch is the whole problem.

I'll rename each handler to the ControlName_EventName convention: sendButton_Click, linkAttach_Click and linkDetach_LinkClicked. I'll update the += subscriptions in InitializeComponent in the same edit. I could leave the methods alone and only add comments, but that keeps the confusing names at every call site. A rename is the lightest fix that actually helps. The handler bodies, including the layout-suspension comment and the tempTagsHolder note, stay exactly as they are.

The risk is any missed reference, since handlers are bound by name. Every wiring must change together with its method, or the build breaks. Several sibling wall controls also define button6_Click and subscribe sendButton.Click to it. Some do this in a designer file with fully qualified System.EventHandler, and some in the class file. I'll rename each of those in step so the convention is consistent across the namespace. I still need to search the project for any remaining button6_Click, linkLabel1_Click or linkLabel2_LinkClicked references. That includes reflection, string-based lookups or designer resources that wouldn't fail at compile time. These are private handlers, so outside callers are unlikely. One sibling declares its handler without an access modifier, which in C# still makes it private.

Testing mostly means a clean build plus a quick behavioural check. Clicking Send should still call Send(). Clicking "Attach file" should still add attachment rows and re-run FixAttachmentsLayout. Clicking "Detach" should still open the detached window without a draft prompt. If there are UI tests, they should check that each control's event still reaches its handler by raising the event, not by calling the method by name.